Several backup set filters and the change-merging logic misbehave. Citrix .xva images are not grouped with the VM file types, because the .vud entry points at the wrong extension. The "DisablePutListEnd" setting is ignored, so files whose names end with a listed suffix still get uploaded. Veeam temporary files (.vbm_…_tmp) are never excluded. When a new file is renamed, or a delete is folded into a pending task, the queued work carries the wrong paths or turns into a bogus move. Uploads and deletes should match what actually happened on disk.

The filter setup maps ".vud" to ".xva", which looks like a typo. The result is that ".xva" never appears as a key, and ".vud" gets an odd value. I want each extension mapped to itself, as every neighbouring entry is. A little further down, the block that splits a colon-separated setting into the variable `c` reads "DisablePutListPre" again. From the shape of the code, this block is meant to load the suffix list, so the "DisablePutListEnd" setting is probably never read at all. I'll switch the key there and make sure the prefix handling above it still reads "DisablePutListPre".

IsExcludedExt lowercases the extension and then tests StartsWith("vbm_"). Every other check in that method starts with a dot, so the extension clearly arrives with its leading dot, and the Veeam temp test can never match. Adding the dot is the fix. Separately, TryAddExcludeFolder checks excluded folders against TargetFolderRoot plus "/". Everything else works with backslash paths, so that separator needs to change as well, or excluded folders never register.

The rename merge is the subtler part. When OldTarget equals a pending task's TaskPara1 and that task is a ghostcreate, the code replaces it with backupcreatefile, passing ChangeTarget, OldTarget and FullChangeTarget. The ghostchange branch does the same with backupfile. The order should be target, full path, extra, so the old name lands in the full-path slot and the upload would read from the wrong place. I'll pass FullChangeTarget second and OldTarget third. A file created and then renamed twice leaves a pending backupcreatefile, not a ghostcreate. Today that case falls through unmerged, so I'm treating it the same way as ghostcreate.

The delete merges are wrong in a different way. One branch turns "pending task plus delete" into a move from ChangeTarget to t.TaskPara1. The branch where the last created and last deleted names match re-adds the task with ChangeTarget and t.TaskPara1 jammed into its parameters and the third parameter blanked. Both lose information. I could try to derive a smarter combined task, but any such shortcut has to guess at intent. The honest result is a plain delete of ChangeTarget with FullChangeTarget, followed by the original task re-added with its own three parameters untouched. This order keeps the delete ahead of the re-queued task, which probably matters when the two share a name. The log text in the second branch should match the first.

For tests, seeding should drop names that begin with a DisablePutListPre entry or end with a DisablePutListEnd entry. It should keep a name that only contains the prefix text partway through, such as "notes_draft" when the prefix is "draft". The restore tests place their files under a "src" subfolder, so they check restore into a nested path. I'd also like merge tests covering create, rename, rename and create, delete, to confirm the queued paths. A check that .xva and .vbm temp files are classified correctly would round this out.